The billing control refers to bill types by a mix of Italian and English names (Normale, Generica, Preventivo, CntInSospesoSylaNix, and elsewhere Normal, Proforma, CreditNote, Progressive and others) that no longer match one consistent set. Bill creation should use a single, clear English set of types (plain bill, estimate, refund, advance receipt) so the code builds and each create action makes the intended kind of bill.

In this file, the manual-number path (taken when numForm gives a non-zero number and year) calls CreateBillByNumber with BillType.Normale. The generic create handler calls CreateProgressiveBillForCurrentYear with BillType.Generica, or, when the Control key is held, CreateBillByNumber with Generica. CreateBillTypeTwo uses Preventivo and CreateBillTypeThree uses CntInSospesoSylaNix. The same enum is referenced elsewhere with yet other names, so callers and the enum have drifted apart. I am settling on four members, Bill, Estimate, Refund and AdvanceReceipt, and mapping every use onto them. Normale and Generica both become Bill, because neither is a distinct document here: the plain and "generic" create paths should make an ordinary bill. Preventivo is an estimate, so it becomes Estimate. The odd CntInSospesoSylaNix is unclear as a name, but it is the third bill kind, so it becomes AdvanceReceipt. Adding aliases to keep the old names alive would only preserve the confusion.

The same rename has to reach the default parameters of CreateBillWithDetails and CreateBillByNumber, the proforma-to-bill and credit-note checks, the progressive-bill dialog, the using directives for the renamed namespaces, and the icon switches in the list and tab views. Those icon indices still need a check, because each view assigns its own index per type. Tests should confirm that each handler creates a bill with the expected type, and that a zero number or year still creates no bill.